Several `Instantiate` calls still cast their result with `as GameObject` or `as RankingElement`, even though `Instantiate` already returns the type it was given. Examples are the tutorial's two marked goals, the run-mission marked goal and the ranking rows. These casts are redundant noise and should go, with no change in behaviour.

In `PanelTutorial`, `MarkedGoal1` and `MarkedGoal2` are created with `Instantiate(markedGoal, position, Quaternion.identity) as GameObject`. `markedGoal` is typed `GameObject`, so the generic overload `Instantiate<T>` picks `T = GameObject` and already returns a `GameObject`. The `as` cast cannot fail and only adds clutter. It also suggests, wrongly, that the result might be null or of another type. The same pattern appears in `RunMissionController` for `MarkedGoalObject` and in `PanelRankings` for `RankingElement`, so I'll clean those up together.

The alternative, an explicit generic argument such as `Instantiate<GameObject>(...)`, is just as noisy, since inference already gives the right type. Dropping the cast keeps the same positions (x 120, z +33 and -33), rotation and minimap slots 0 and 1, so nothing observable should change. One thing still needs a look: the declared types of `MarkedGoal1`, `MarkedGoal2` and the `RankingElement` field must match what inference yields, or the code won't compile. A quick play of the tutorial should confirm that both goals appear and register on the minimap.